The CANbus device editor, its SRDO/Safety dialogs included, still lives under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`. Until this editor follows, it mixes both names and will not line up with the shared controls, CANopen common code and core assemblies once those carry the new root. The wanted outcome is that every type in this editor is declared under `PELTELOR.ElreVia`, refers to its dependencies under that root, and builds and behaves exactly as it does now. Only the names change.

The SRDO mapping form is split across a designer partial and a hand-written half. Both sit in `_3S.ElreVia.DeviceEditorCANbus.Safety`. The designer half also spells out fully qualified names: the `TreeTableView` behind `_MappingView`, its field declaration, and the `TreeTableViewEditEventHandler` and `TreeTableViewCancelEventHandler` delegates wired to `AfterEditAccepted` and `BeforeCollapse`. Sibling files in the editor do the same through `using` directives and a few inline qualifications, such as the calls to `SRDOHelper.CheckSafetyDataType`. As long as any of these still say `_3S`, the project depends on the old root. Once the referenced assemblies move, it probably stops resolving altogether.

I could add namespace aliases or keep a `_3S` shim, but that only leaves two roots to maintain. A straight rename across namespace declarations, usings and fully qualified references is mechanical and easy to review, so that is what I'll do. The designer file is the one that needs care. The WinForms designer writes fully qualified type names, so these must be edited by hand and kept consistent with the form's other partial. Otherwise the two halves of `SRDOMappingForm` land in different namespaces and stop being one class. The same goes for `HeartbeatPropertiesForm`'s designer code. `ComponentResourceManager(typeof(...))` looks resources up by the type's full name, so the embedded .resx manifest names probably have to follow. That may mean checking the project's root namespace setting, as well as any string-based type names in settings or reflection.

For verification, the solution should build with no `_3S` identifiers left. A search for the old prefix should come back empty. At runtime I'd open the SRDO mapping dialog and the heartbeat dialog to confirm the resources still load, for example the icon and the error picture box, and that editing and collapse still fire their handlers.